The background worker class still carries the LORRAVIA product prefix. We want it renamed to a neutral, shared name across the whole project, so the geometry remesh and repair commands keep building and still report their results after the rename.

In this file, two completion handlers cast completeSender to LORRAVIABackgroundWorker to read its Result. The remesh-and-repair handler reads it with `as bool?` and shows the error message only on an explicit false. The repair handler casts with `(bool?)` and checks `.Value`. Once the class takes its new name, both casts stop compiling, so they have to use the renamed type. I am only changing the type name here and leaving the Result handling and messages as they are, so the change stays a pure rename.

These are hard casts, not `as` checks. Whatever object actually raises the completed event must be the renamed class. The same rename therefore has to reach every creator and consumer: IAsyncAction.Worker, the VirtualExternalDivider constructor, the simplify and advanced-repair DoWork delegates, and the other completion handlers that read AsyncActionArg or bool results. Any leftover reference probably fails the build, which is the main check. A test should run remesh-and-repair and plain repair to completion and confirm that a false result still shows the error message.